The message classes here (AutotoolOrder, NativeOrder, AseOrder, AseOrderLeg, NativeAseOrderLeg, and their counterparts in the order and ase namespaces) each carry the same block of ten static ParseFrom and ParseDelimitedFrom overloads. They cover ByteString, byte arrays, Stream and ICodedInputStream input, each with and without an extension registry. This repeated surface makes every class larger and duplicates what the builder already offers. The static parse helpers should go from all message classes so that parsing has one entry point, the builder. Serialization, sizing and read-only freezing must behave exactly as before.

Every message class currently defines ten public static methods. Each ParseFrom overload creates a builder with CreateBuilder(), calls MergeFrom on the given input (optionally with a pb::ExtensionRegistry), casts the result back to Builder, and calls BuildParsed(). The two ParseDelimitedFrom overloads do the same through MergeDelimitedFrom, without the cast. Nothing in these bodies is specific to the message: they only forward to the builder. The same ten-method block appears in AutotoolOrder, NativeOrder, AseOrder, AseOrderLeg and NativeAseOrderLeg in this file, and in Uuid, OrderCancelRequest, OrderSmallPriceQtyRequest, AseOrderLegInfo and AseOrderCancelInfo in the other namespaces.

The need is to shrink the public surface and cut duplication. Each class spends about thirty lines on wrappers that add no behaviour. Because the builder already exposes MergeFrom and MergeDelimitedFrom, anyone who needs to parse can do it through CreateBuilder(). I plan to delete the static helpers outright rather than trim them to a couple of common overloads or make them internal. A partial set would still be duplication and would raise the question of which overloads were kept and why. Internal visibility would keep the code weight without the benefit. Removing the whole block in every class gives one consistent rule across all message types.

Everything around the helpers stays as it is. The SerializedSize getter still ends by adding UnknownFields.SerializedSize and returning size. MakeReadOnly still freezes the repeated fields where a class has them: legs_ in AseOrder and orderAttributes_ in NativeAseOrderLeg (plus parties_ and orderAttributes_ in OrderCancelRequest). Where there are none, it returns this. The Builder types, CreateBuilder and BuildParsed are untouched, so the path the helpers used to take is still available to callers. In some classes the closing brace of the SerializedSize property sits just before the helper block. I need to keep the braces balanced so each property still closes before MakeReadOnly begins.

The main risk is callers. Any code that calls a static ParseFrom or ParseDelimitedFrom on one of these types will stop compiling. I still need to search the whole project for these calls, including the extension-registry and ICodedInputStream overloads, which are easy to overlook. Each call site should move to the builder form. One detail differs between the two forms: the ParseFrom wrappers cast the MergeFrom result to Builder before calling BuildParsed, while the delimited ones did not need a cast. Rewritten call sites may need the same cast, depending on what MergeFrom returns for them, and that needs a look. Call sites that relied on BuildParsed semantics should keep BuildParsed rather than switch to Build, so that error reporting on missing required fields does not change.

Some message types in other files are changing the same way and are not all listed here. The removal has to be complete across every message class. Otherwise the API is inconsistent, with some types parseable statically and others not. Reflection-based or generic code that looks up a static ParseFrom by name would fail only at runtime, so it is probably worth searching for such lookups as well.

A test should pin down that a round trip still works for each affected message. Serialize an instance, then rebuild it with CreateBuilder().MergeFrom(bytes) followed by BuildParsed, and compare the result. Include a message with repeated fields, such as AseOrder with legs, and a length-delimited stream read through MergeDelimitedFrom, to check that multiple delimited messages are read back in order. A compile check of the whole solution confirms that no remaining caller depends on the static helpers.